The player Bolt events (die, drop, jump, kick, pound, punch, pickup, ragdoll, gauntlet respawn and the rest) are sent over the network, but no listener ever gets them. Remote clients never react to these player actions, so they fall out of sync. Listeners that handle these events should receive them.

Right now PlayerDieEvent and its sibling player events only hold their data and offer a static Create(GlobalTargets) factory. They never override Dispatch, so when Bolt delivers one there is no path to a GlobalEventListener's OnEvent overload, and the doc comment even says no listener receives them. My plan is for each event to override Dispatch(GlobalEventListenerBase). The override casts the listener to GlobalEventListener and, if the cast succeeds, calls receiver.OnEvent(this). A listener of any other type is skipped instead of throwing, which covers listeners that are not GlobalEventListener. I then update the summary to say NetworkedGooberEvents receives the event.

I am keeping dispatch inside each event, following Bolt's usual double dispatch. The other option is a single type switch in the listener, but that would mean every new event needs a central edit. For this to compile, GlobalEventListener needs an OnEvent overload for each event type, probably a virtual no-op, so that needs a look, and NetworkedGooberEvents has to override the ones it handles. A test should raise each event and check that the matching override runs once, and that a listener which is not a GlobalEventListener is ignored.